The server-side delete handling for tblConfig_VWM_PromptMembers in the sync adapter misbehaves in three ways. A tombstone is recorded even when the server refuses the delete (row missing, or changed since the client's last anchor), so other clients can be told to delete a row the server still holds. Deleting a key again only changes who deleted it, not when, so clients already past the old timestamp never hear about the new delete. Tombstones with no recorded deleting client are never sent to anyone. Deletes should propagate exactly when they actually happened.

Right now the DeleteCommand for tblConfig_VWM_PromptMembers runs the guarded DELETE, captures @@rowcount into @sync_row_count, and then unconditionally touches tblConfig_DeleteTracking: it inserts a tombstone if none exists for the Pkey, otherwise it updates DeletedByClientId. The comment above it says this outright: the tombstone is written whether or not the DELETE removed a row. The DELETE itself is skipped when @sync_force_write is not 1 and ModifiedOn is later than @sync_last_received_anchor, which is the conflict case. So a conflicting delete leaves the data row on the server but still creates or refreshes a tombstone, and SelectIncrementalDeletesCommand will hand that tombstone to every other client. That is the first thing to fix: the tracking work has to depend on the DELETE having actually removed something.

The cleanest way is to wrap the existing IF NOT EXISTS / INSERT / UPDATE block in a test on @sync_row_count > 0. The value is already captured immediately after the DELETE, so using it costs nothing and keeps the existing statement that @sync_row_count reports the data row alone. I prefer this over folding the check into the tracking statements' WHERE clauses, because one guard covers both branches and reads plainly. When the sync runtime later retries with a forced write, the DELETE removes the row and the tombstone is written then.

Second, the update branch only sets DeletedByClientId. DeletedOn is what the incremental-deletes query windows on (DeletedOn > @sync_last_received_anchor and <= @sync_new_received_anchor), so if a key is deleted again after it has reappeared, a tombstone carrying the old DeletedOn sits below other clients' anchors and they never see the second delete. The update needs to restamp DeletedOn too. I'll set it to DEFAULT rather than an explicit date function, because the insert branch omits DeletedOn and so relies on the column default; using DEFAULT keeps both paths on the same clock source. I still need to look at the table definition to confirm DeletedOn really has a default and that it is comparable with the anchor values.

Third, the filter DeletedByClientId <> @sync_client_id evaluates to unknown when DeletedByClientId is NULL, so such rows are dropped for every client. Tombstones with a NULL client id probably come from something other than this adapter, such as a trigger or manual cleanup; whatever their source, they should reach all clients. Adding an explicit OR DeletedByClientId is NULL fixes that while still keeping a client from receiving its own deletes.

Edge cases: a second delete from another client when the row is already gone now leaves the existing tombstone untouched, which is right, since the original deleter's tombstone is what still needs to propagate and the second client has no row anyway. Whether the insert path clears or coexists with a tombstone on reinsert is worth a check, since it affects the re-delete scenario. The comment above the DeleteCommand must be reworded so it describes the conditional write and the DeletedOn restamp. Other adapters in this file probably share the same generated pattern and should be reviewed, though this table is what I'm addressing now.

Tests should pin down: a non-forced delete of a row modified after the anchor returns @sync_row_count 0 and leaves no tombstone; a forced delete removes the row and writes one; deleting a key that already has a tombstone advances DeletedOn and updates DeletedByClientId; a tombstone with NULL DeletedByClientId is returned by SelectIncrementalDeletesCommand for an initialized client; and a client's own deletes are still excluded.